Several protobuf message classes in the msg namespace have properties that are only half usable. Some fields can be read but never assigned, such as QDPackageType, type, refresh_times_today, dst_player, own_color_font and font_color on the chat send types. Others can be assigned but never read back, such as cur_page, total_page, result and add_weapon_item_id. Client code therefore cannot build these requests with every field filled in, and cannot inspect every field of a decoded reply. Set-only fields are also likely dropped when an object is serialized again. Every field on these messages should be both readable and writable.

Each affected property in this file follows the usual generated shape: a private backing field such as _cur_page or _font_color, a ProtoMember attribute, usually a DefaultValue attribute, and one accessor. Some have only a getter, like QDPackageType, type, refresh_times_today, and dst_player, own_color_font and font_color in the second chat-style class. Others have only a setter, like cur_page, total_page, result, add_weapon_item_id, and dst_player, own_color_font and font_color in the earlier class. The backing fields are already in place, so nothing is missing except the accessor on the other side.

For get-only members, application code can read but cannot assign, so building a request with a font colour or a target player is impossible short of reflection. For set-only members, callers cannot read what came off the wire. A comment in a related file also says that set-only members are dropped when the object is serialized again. That probably applies here too, so a deserialize-then-reserialize round trip loses cur_page, total_page and the rest. I think the cleanest fix is to give each property the missing accessor and back it with the same private field. I considered adding separate helper methods or public fields, but those would bypass the attributes already in place and would not match the rest of the generated style.

I am not changing any ProtoMember tags, DataFormat settings, IsRequired flags or DefaultValue attributes. The wire format and default-omission behaviour stay exactly as declared. The new getters return the field value as-is, which for uint and ulong members means the defaults of zero come back unchanged. One class of edge case needs a check: properties with explicit default-handling comments elsewhere, such as the flag in another file that defaults to true. I am leaving those alone, because only accessibility should change.

The same gap exists in sibling message files: the chat room requests, the mail or notice type with title_pic_id and content_title, and the pull request with start_seq_id. They get the same treatment so the whole namespace is consistent. Comments that describe the old asymmetry, such as the one saying is_system is unusually settable and the one about set-only fields being dropped, become false and should go. Any client code that worked around the missing accessors probably deserves a look afterwards.

Tests should construct each touched message, assign every previously get-only field, serialize it, deserialize it, and assert that the values survive. For previously set-only fields, the test should decode a message containing them and assert that the getters return the encoded values, including cur_page and total_page. It should also check that default values such as a zero font_color are still omitted from the encoded bytes.